The shared helper that returns a location's hierarchy name is called `BuildLocationHirarchy`, which misspells "Hierarchy". Every report and page that prints the location line calls it, so the typo spreads across the codebase. It makes the method hard to find by search and looks sloppy next to correctly spelled variables such as `locationHierarchyName`. The method should be spelled correctly everywhere it is declared and called, with no change to how reports behave.

Right now each web report fetches the organization contact info and then calls `CommonLogicMgr.BuildLocationHirarchy` with the selected location ID. It stores the result in a field or local such as `locationHierarchyName`, `locationName` or `globallocation`. In this file it does that in four places, and three of them also carry the comment "LocationMgr BuildLocationHirarchy". The method name is the only problem. Nothing about how the value is computed or used needs to change.

I'll rename the method to `BuildLocationHierarchy` on `CommonLogicMgr` and update every caller in the same change. The alternative is to keep the old name as an obsolete forwarding wrapper. I don't think it's worth it: the callers appear to be internal to this solution, and an alias would keep the typo searchable and invite new uses. The same goes for the inline comments that repeat the misspelled name, which I'll fix so a search for the old spelling comes back empty.

Several callers pass a value that can be null, and their comments say the lookup must accept that. The rename must not touch the method's signature or parameter types, so null and zero IDs keep working as before. Other report files and a web app page call the method too, and they all need updating. The compiler will flag any caller I miss, so a clean build is the main check. A quick report render should confirm the location line still shows the same text. One comment elsewhere says "location hirarchy" in prose. It is harmless, but I'll probably fix it too.